In CCDaZhaDan, the method that places ground effect 101 stores the effect's GameObject in a local named null_bomb. The name suggests the value is null or empty, but it is always a live effect that gets positioned, registered and returned. The name should say what the object really is.

Today the method copies the current position, sets y to 0, and fetches effect 101 from _fightEffectManager.getFitSkill. It puts that GameObject on the ground, rotates it with LookRotation toward sceneDir with world up, stores it in _superEffectList at _superEffectLength, increments the length and returns it. None of that involves a null object, so null_bomb invites a reader to expect a null check that never happens. Renaming the local to effectBomb fixes that. I am not adding a null guard, because the behaviour should stay exactly as it is.

The same block exists in ZYQiYouDian with effect 301, under the same odd name, so I rename it there as well to keep both classes alike. The variable is local, so no other code reads it. Nothing should change at runtime. A check only needs to confirm that the effect still lands at ground height with the same rotation, is recorded in the list, and is returned.